The design picker dialog's code-behind reads awkwardly. It has extra parentheses and spaces around the null-conditional member access, an explicit `base.` on `DialogResult`, and `this.` on a property assignment. These make the file harder to scan and inconsistent with ordinary C# style. Clean it up so it reads naturally, and keep the dialog's behavior exactly the same.

In `Open_Click` and `Delete_Click`, the selected `DesignRow` is fetched with the expression wrapped in double parentheses and spaced out as `?. Summary`. That parses fine but looks unusual. The dialog result is set through `base.DialogResult`, and the `DesignRow` constructor writes `this.Summary`. None of this is wrong, only noisy. I'll write the conditional access as `(DesignList.SelectedItem as DesignRow)?.Summary`, drop `base.` and `this.`, and leave the code otherwise alone. Neither `DialogResult` nor `Summary` is shadowed by a local or parameter, so the unqualified names bind to the same members. The constructor parameter is `summary` in lowercase, so there's no clash with `Summary`.

Semantics stay identical. A null or non-`DesignRow` selection still yields a null summary, and the early return still applies. Open still sets `SelectedGuid` before closing with true. New still sets `WantsNewDesign` and closes with true. I'm not restructuring anything else or touching the comments about how callers check `WantsNewDesign` before `SelectedGuid`. No other files need changes. Behavior for open with a selection, open with none, new, and delete with none would be unchanged.